Saving a child's record while the NBO tab is open but shows no schema raises an error, because the tab tries to forward the save notification to a selected form that doesn't exist. Saving should work without error whether or not a schema form is selected.

Today NotifyEnvironmentChange in the NBO schema wrapper calls the base, then forwards any "BirthInformationSaved" or "ChildDetailsDataSaved" notification to the child process of lastJSSelected. It reads lastJSSelected.UIPGuid unconditionally. When the child has no schema showing in the tab, nothing is selected, lastJSSelected is probably null, and the dereference throws on every save of the child's record. The fix is to forward only when a form is actually selected. There is then nothing to reload, so skipping it loses nothing. I prefer guarding the forwarding condition over catching the exception or creating a dummy selection, because the intent is simply "reload the selected form, if any". I'll update the comment to say so.

A test should create and save a fresh child, start the wrapper with that child so no schema is selected, send "ChildDetailsDataSaved", and assert that no exception is thrown. It's worth checking that base.NotifyEnvironmentChange still runs in that case.